Some of the test-method code, including the FlyingStart method, only compiles when the compiler fills in default parameter values for the control board's SetValvesOp. The test methods should build without depending on that, and the rig should behave exactly as it does today.

In the FlyingStart method, `uniCb.SetValvesOp` is called with one valve in two places. The first is the "Starting the pump" state, where it takes `ProcessData.inPath.Pump`. The second is the "Opening the stop backflow valve" state, where it takes `ProcessData.benchPath.StopBFValve`. Another test method already calls it as `SetValvesOp(valve, (IValve) null)`. So the method probably takes a second `IValve` that defaults to null, and these calls rely on that default. That dependency is what I want to remove. Another test method also uses named arguments, in `FlyingStartStopTestOp` and `GetErrorFlags`, so it needs the same treatment.

I will pass `null` explicitly as the second valve. That is exactly what the compiler fills in today, so the behaviour stays the same. I could add a one-argument overload on the control board instead. That would change a shared type and whatever implements it. Fixing the call sites keeps the change local.

The pump guard stays as it is: when there is no pump, the state still gets a null operation. A test should confirm two things: the project builds without optional or named arguments, and each state still switches only the intended valve.